When the send delegate throws while the REST client is dispatching queued requests, the request being sent stays in the sent queue and never gets a failure callback. The caller waits forever. That request should be taken out of both queues and its failure reported to the caller.

Today the dispatch loop adds each request to _sentRequests before calling _SendRequestDelegate, so a completion that fires at once can still find it. A throw from the delegate lands in a bare catch that swallows the exception. The requests already sent are collected in requestsToBeRemoved, and after the catch they leave the pending queue. The one that threw is left behind. It sits in _sentRequests with no completion coming, it stays pending, and it could be picked up again on the next pass. Its callbacks never fire.

I'll track the request in flight in a local, set just before the delegate call and cleared right after. In the catch, if it is still set, I take it out of _sentRequests, add it to requestsToBeRemoved, and call Callbacks.OnRequestFailed with a RestRequestError wrapping the exception. Failing it where the exception is caught is simpler than retrying. It also keeps exceptions from other parts of the loop (requestBeingSent is null then) from being pinned on a request by mistake.

I still need to check that RestRequestError can be built from an exception. A test should make the delegate throw on the second of three requests and check four things: the first is marked sent, the second leaves both queues with exactly one failure callback, the third is neither sent nor failed, and nothing gets resent later.